The rolling file logger misbehaves in two cases. When given a bare filename with no directory, rolled log files go to the wrong place. When rolling to the next file fails, the logger is left with a bumped index and a zeroed size that don't match the file actually open. Both should be fixed so rollover is reliable.

At construction `_filePath` comes from `Path.GetDirectoryName(_fullFilename)`. For a bare name like "log.txt" that gives an empty string. The rolled name is then built as `_filePath + "\\" + ...`, so it becomes a path starting with a backslash, which Windows resolves against the root of the current drive rather than the working directory. Resolving the name with `Path.GetFullPath` first gives a real directory in every case. That is simpler than special-casing an empty directory at each place the path is joined.

In the rollover method, `_currentFileSize` is reset and `_currentFileIndex` is incremented before the writer is closed and reopened. If `_writer` is null, `Close()` throws. If the new `StreamWriter` throws, the catch leaves the index advanced past a file that never opened. So I'll build the name from `_currentFileIndex + 1`, close the writer only when it is non-null, and bump the index and reset the size only after the new writer is open.

Tests should cover two things. Rolling a logger created with a bare filename must put files in the working directory. A failed open must leave the index and size unchanged.